When reading a heart-rate joint device fails with a target-profile error, this screen treats it like a normal start or completion instead of an error. The user gets no error message and the flow is left in an inconsistent state. A target-profile error should show an error dialog just like a generic reading error.

The switch on the reading process status handles drsERROR in two places in this file. It falls back to "予期しないエラーが発生しました" when strErrMsg is empty, shows an error box, and returns. drsTARGET_PROFILE_ERROR has no case of its own, so it probably lands in the default branch along with drsSTART and drsCOMPLETED. The simplest fix is to add drsTARGET_PROFILE_ERROR as an extra case label next to drsERROR in both switches, so it shares the same message fallback and return. A separate branch with its own wording would also work. But nothing in the code suggests different handling is needed, and stacking the labels keeps the two switches alike.

The companion screen gets the same case label. Its default branch comment is also being corrected so that it no longer lists the profile error. A test should feed drsTARGET_PROFILE_ERROR into both switches and check that an error dialog appears. With an empty strErrMsg it should show the generic text; with a non-empty one, the message passed in.